Logging back in with a stored bcrypt password hash can only be done by calling the event-based login and listening for its completion event. Callers in async flows, such as resuming the app, need a login they can await that simply reports whether the server accepted the credentials.

Today LogInUser(username, password, passwordIsHashed) starts the login and reports the outcome only through the LoginCompleted event, which passes an int code. That is awkward in code that already uses Task-based work, like the pending-post and account revalidation paths. So I will add a thin wrapper over the existing flow rather than rewriting the login itself. It creates a TaskCompletionSource<bool>, subscribes to LoginCompleted before calling LogInUser with passwordIsHashed set to true, and completes the task with code == 1. Subscribing first means a login that completes synchronously is still caught. Any code other than 1 counts as failure.

The wrapper needs System.Threading.Tasks. TrySetResult makes repeat firings of the event harmless. Still, the handler stays attached after the first result, and I should look at how long it lives. If LoginCompleted never fires, the task never completes, because nothing here adds a timeout. Tests should check three things: code 1 gives true, any other code gives false, and the hashed flag reaches LogInUser.